The managed listener interfaces in Galvorio.Torrelio.Ads are being renamed to follow their Java type names, so the interface behind `com/galvorio/torrelio/ads/fw` becomes `IFw`. The invoker for that Java interface still declares, returns and casts to the old `IAdPlaybackListener` name. As a result the binding no longer builds against the renamed interface, and Java callbacks could not be routed to managed implementations. The invoker should work entirely in terms of the renamed interface. Wrapping, callbacks and calls into Java should keep behaving exactly as before.

Right now `IAdPlaybackListenerInvoker` is registered against `com/galvorio/torrelio/ads/fw` and declares `IAdPlaybackListener` as the interface it implements. Its static `GetObject` returns that type through `Java.Lang.Object.GetObject<IAdPlaybackListener>`. The three native callback thunks, `n_Code`, `n_Code_I` and `n_V`, each resolve `native__this` as `IAdPlaybackListener` before calling `Code()`, `Code(int)` or `V()`. The interface this Java type maps to is now `IFw`, and the rest of the invoker still names the old type. Once the old name is gone, nothing here compiles.

I want to point every one of these references at `IFw` and keep the invoker's own class name, its `Register` attribute and its JNI plumbing as they are. Renaming the invoker class too would widen the change. The interface declaration probably refers to the invoker by type somewhere, and I still need to check that before touching its name. Another option would be to keep `IAdPlaybackListener` alongside `IFw` for compatibility. That would leave two managed interfaces for one Java type. A managed object implementing one of them would then fail the cast in the other's thunks, so I would rather have a single name throughout.

The risk is inconsistency inside this class. If any one of the three thunks or `GetObject` still names the old interface, that method fails to compile or fails its cast when Java calls in. So all of them have to switch together. The method names, their JNI descriptors and the ownership flags (`DoNotTransfer`) stay as they are. Only the type argument changes.

The sibling invokers for `fx`, `fy` and `fz` get the same treatment, moving to `IFx`, `IFy` and `IFz`. In `fx` and `fz`, the payload parameter type moves from `MediaPayload` to `B` in the `Galvorio.Ralvilin.Ad.Media` namespace. I still need to check any remaining callers or implementers of the old interface names across the project. For tests, I want the binding to build. A managed `IFw` implementation handed to Java should have its `Code()`, `Code(int)` and `V()` invoked correctly when Java calls them. `GetObject` on a Java-side `fw` handle should return a usable `IFw` whose calls reach the Java methods.